The call sites that start races and set the race mode refer to mode and bet-type names inconsistently. The garage's single-player start passes `MultiplayerMode.NONE`, while other files use `None`, `PvP`, `PVP` and `P2P_FB_FRIEND`. Every call site should use one agreed set of names so the project compiles and modes are unambiguous.

When the garage's fuel check passes, it deducts fuel through `BankManager(1)`. It then calls `InitilializeRace` with a `SinglePlayRace` and `Constants.MultiplayerMode.NONE` before loading "W1L1N". Other call sites spell their modes and bet types differently, for example `None`, `PVP`, `PvP`, `Challenges`, `ThrowChallenge`, `NoBet` and `CASH`. These names clearly drifted apart. The agreed vocabulary is probably `Single`, `P2P`, `Compete` and `Throw` for modes, and `Nothing` plus the `BetMy…` names for bets. I'll align each call site to that vocabulary rather than add aliases for the old names, because aliases would keep the ambiguity around.

Here I only swap `NONE` for `Single`. Nothing else in the fuel flow or the scene load changes. I still need to check the `Constants` enum definitions and any other spots that compare against `raceManager.mode`, such as logic that branches on a single-player race. Those have to use `Single` too, or single-player races could take the wrong branch. A test should start a race from the garage and assert that `raceManager.mode` equals `MultiplayerMode.Single`.